SetPhysicsAction's OnAction is harder to read than it needs to be. The collection of bodies it gathers is called `list`, which says nothing about what it holds. The check on `m_Target` is written with an explicit `(bool)` cast where a plain condition would do. Neighbouring actions have the same habits. I want this method to read clearly, with a name that says it holds rigidbodies and an idiomatic null check. Behaviour must stay exactly the same: which bodies are gathered, and what gets applied to them.

OnAction builds a `List<Rigidbody2D>` named `list`. If `m_Target` is set, it adds either every `Rigidbody2D` from `GetComponentsInChildren` (when `m_AllChildren` is on) or the target's own body through `AddNotNull`. It then appends `m_Targets`. After that, each enabled flag (`m_SetVelocity`, `m_SetAngularVelocity`, `m_SetKinematic`, `m_SetCollision`) runs a `ForEach` over the list to set the matching property. The guard is written `if ((bool)m_Target)`.

I'll rename the local to `bodies` everywhere it appears, including each `ForEach`. I'll also write the guard as `if (m_Target)`. The Unity object conversion runs either way, so a destroyed target is still treated as absent. I'm not reworking the logic itself. Collapsing the four loops into one, or removing duplicate bodies shared between the target and `m_Targets`, would change visible behaviour or ordering. The existing comment already says duplicates are harmless, and the loops are ordered by flag, so I'm leaving both alone.

The edge cases stay as they are. A null `m_Target` still skips straight to `m_Targets`. A target with no body adds nothing through `AddNotNull`. The kinematic ternary is unchanged. The same cleanup fits other SingleAction subclasses: dropping `(bool)` casts in RotateAction, SetProgressAction and SetCounterAction, and renaming `item`/`transform`/`value` locals in RemoveResourceAction, RemoveControllerAction and RandomEventAction. A test should confirm these things still hold:
- Velocity, angular velocity, body type and collision mode land on the target's own body.
- With `m_AllChildren`, they also land on child bodies.
- They land on `m_Targets` when `m_Target` is null.
- A destroyed target is skipped.